Opening a file in the converter fails when another program already has that file open for reading, for example a viewer or an editor that keeps it open. The file is only being read, so this should work. Some readers also keep the file open after parsing, so it stays locked and cannot be written or replaced until the process ends. Every supported format, including CSV opened through the wizard and KML/KMZ with a lower- or upper-case extension, should read a file that another program holds open for reading, and should release it once reading is done.

Almost every parser opens its input with a FileStream built from only the path and FileMode.Open. That asks for read-write access, so opening the file is refused as soon as another handle has it open for reading and does not allow writers. The reader never writes, so asking for FileAccess.Read in each parser fixes the cause. Opening with a wider share mode would only hide it. Separately, some readers never close what they open. One line parser reads to the end without closing its TextReader, so I add a close after the loop. The KMZ branch creates a ZipFile and never disposes it. Wrapping it in a using closes the archive on every way out, including the path where no entry matches.

While I am in the KMZ branch, I notice it tests the lowered filename with Contains(".kmz"). Any path with that substring anywhere would go down the zip path. Matching with EndsWith keeps the case-insensitive test and checks only the extension. The comment says ParserFactory tests this way too, but I still need to check that it actually does. The KML branch that opens the extracted or plain file also needs FileAccess.Read.

In this test file I extend the Open helper so it can hold the copied file open with File.OpenRead while the parser runs. Because a using over a null expression is legal, one code path serves both the held and the normal case. OpenWithWizard passes the same flag through. That lets the CSV wizard test become a theory that runs once normally and once with the file held open elsewhere. The wizard's CSV parser must not ask for write access either, and that probably needs a look in the code behind the wizard.

For release, I add a KML 2.2 theory over a plain .kml and a zipped file copied under an upper-case .KMZ name. It parses directly with KML22Parser, expects a single placemark, and then opens the file exclusively for read-write with FileShare.None. That open only succeeds if the parser has let go of every handle, which pins down both the missing ZipFile disposal and the case-insensitive extension match. A sibling test file gets the same held-and-release check across the other line-based formats and a GPX segment case. The fixtures it names, such as segments.gpx, need to exist in the data folder.